The reward-video handler in PackOperator.PlayVideo carries leftover locals: an unused openId read from the WeChat data, and two single-use temporaries for the converted amounts. The clutter makes the callback harder to read. The goal is a cleanup that leaves behaviour exactly as it is.

PlayVideo reads MonoSingleton<RegeditDataCenter>.Instance.weChat.OpenID into openId, and nothing in the method visibly uses it, so I can drop that read. Before I do, I should confirm the OpenID getter has no side effects. Inside the onRewardVideoComplete delegate, the success path divides x.data.v and x.data.total by 1000f into the locals f and j, then assigns them to _data.selfMoney and weChat.curMoney. I can write each division straight into its target. The assignment order stays the same, selfMoney and then curMoney, and both still happen before OnPackValueChange and OnOpenDetail are broadcast, so listeners see identical values.

This is the same inline-the-temporary cleanup I am applying across the other panels. A test should check two things for a sample response: selfMoney and curMoney still equal v/1000 and total/1000 as floats, and both are set before the two events fire.